Mouse hit-testing against other windows, such as the floating tag window, is wrong. It uses the bounds that GetWindowRect returns, but it reads the third and fourth values as width and height, when Win32 fills in right and bottom screen coordinates. As a result, clicks are judged inside or outside a window incorrectly. The check should test the cursor's screen position against the window's real bounds.

The P/Invoke struct passed to GetWindowRect has fields X, Y, Width, Height. Win32's RECT layout is left, top, right, bottom, so after the call "Width" really holds the right edge and "Height" the bottom edge. The containment test then adds X + Width and Y + Height, which gives coordinates far past the window whenever it isn't at the origin. That makes the hit region too large. The FloatingTagWindow branch overwrites Width/Height with the WPF Width and Height, and that path is internally consistent, but it is mixed with the misnamed struct. I'll rename the fields to Right and Bottom so the struct matches what the API writes. In the floating-window branch I'll set Bottom = Y + Height and Right = X + Width. The test then compares against Right and Bottom directly, with inclusive bounds as before.

Renaming is cleaner than computing Width = Right - X after each call, because the struct then can't be misread again. Any other uses of this struct's Width/Height in the file will stop compiling, which is useful, though I should still check them. One caveat: the WPF Height/Width are device-independent units, while GetWindowRect is in pixels, so on high-DPI displays the floating-window case may still be slightly off. A test should place a window away from (0,0) and check that points just beyond its right and bottom edges are rejected while points inside are accepted.